When the TwoWay setting in the app settings is empty, asking the configuration class whether two-way sync is on fails instead of answering "off". Every access to a setting also goes back to the configuration manager. An empty TwoWay should simply mean one-way sync. Settings should be read once and then reused, so callers get stable values and a cheap lookup.

Today CConfig exposes each setting (AwsKeyId, AwsKeySecret, AwsBucketName, LocalFolder, RemoteFolder, TwoWay) as a Shared ReadOnly property. Each one calls Value, which reads ConfigurationManager.AppSettings on every access. TwoWayValue returns CBool(TwoWay), and CBool of an empty string throws a cast exception. So a config that leaves TwoWay blank breaks whatever code checks it. Nothing changes at run time, so reading on every access only adds repeated lookups.

I'll make each setting a Shared ReadOnly field, initialized once from Value. TwoWayValue becomes a field as well, and it is only converted when TwoWay is non-empty: (TwoWay.Length > 0) AndAlso CBool(TwoWay). Because AndAlso short-circuits, the conversion never runs on an empty string. This relies on Value probably never returning Nothing for a missing key, which I still need to confirm in its body. TwoWay is declared before TwoWayValue, and shared fields initialize in declaration order, so the dependency holds. Callers keep the same CConfig.Name syntax, but they need a recompile because fields replace properties. A problem reading settings now shows up as a type-initialization error on first use rather than at the failing property. Tests should check that TwoWayValue is False when TwoWay is empty and True when it is "True".